Saving or updating a supplier can fail, or record the wrong date, when the machine's regional settings differ from es-PY. The current time is printed as text and then parsed back with the es-PY culture, and on some locales that parse throws or swaps day and month. Saving should work and store the correct timestamp on any machine. Separately, a query that fails early can throw a second error during cleanup, which hides the real one.

In Insertar and in the update path, `b` is set by turning `DateAndTime.Now` into text with the current culture and then parsing that text with `formato`, which is es-PY. When the machine culture writes dates in a different order or pattern, the parse either throws or gives a different date. The round trip adds nothing, because `b` is turned straight back into `strFecha` with `Conversions.ToString`. I'll set `b` to `DateAndTime.Now` directly and leave the string conversion alone, so FECGRA still gets text, as before. I could have sent a typed date parameter instead, but that changes what the column receives, so it is out of scope here. `formato` may still be used elsewhere in the file, so I'll check before touching it.

In the reader method's finally block, `dr.Close()` throws a NullReferenceException if the connection or command failed before `dr` was assigned, and that replaces the original exception. Changing it to `dr?.Close()` fixes this. Tests should run inserts and updates under a non-es-PY culture with no exception, and should check that a failure before the reader is opened surfaces the original error.